Several modifier behaviours in Status are broken. A fresh Status reports that the unit cannot attack or move. Its default move speed and inflicted damage come out as 1%, not 100%. Adding a level of a non-stacking modifier never attaches anything. Dropping a level to zero removes the modifier without telling the owner and without recalculating values. Stackable modifiers are also never accepted. Units should start with neutral defaults, levelled modifiers should attach, replace and detach properly, and stackable modifiers should attach, so that gameplay values match the modifiers actually present.

Status keeps two ten-slot arrays indexed by ModifierType, and only some defaults are set. can_attack and can_move stay at 0, so every unit starts unable to act. inflicted_damage and move_speed default to 1, but the values are percentages. received_damage and attack_speed already use 100, and the move speed property multiplies by 0.01 and clamps to 0.01–20. A default of 1 therefore gives 0.01, which is the bottom of the clamp. I'll set can_attack and can_move to 1 and the two percentages to 100. The comment about the clamp leaving 0.01 unchanged no longer applies, so I'll drop it.

AddLevel has two faults. It starts at level 0 when no modifier exists yet, and the attach path for stack mode none ends in TryAttach, which has no case for none, so success stays false. Rather than write separate handling, I'll let none fall through into the single_latest branch, which looks the existing modifier up by definition. Each new level then replaces the previous one, and the first level becomes 1. stackable also has no case of its own, so it never succeeds. It should simply succeed, since stacking means no lookup is needed.

RemoveLevel takes the modifier out of _attachedModifiers directly. That skips OnModifierLost and any recalculation, so the values keep the effect of a modifier that is gone. I'll call existing_modifier.DeatachSelf() instead, which probably runs the normal detach path. I still need to check that it removes the entry from the list and recalculates.

Tests should cover four things. A new Status must report can_attack and can_move as 1 and a move speed of 1.0. Repeated AddLevel must keep a single modifier at levels 1, 2 and so on. Removing the last level must fire OnModifierLost and restore the defaults. Two attaches of a stackable definition must both stay in place.